The stage connection check can hang or silently miss a failure. If opening the stage connection throws inside the worker thread, the exception escapes unrecorded, and the polling loop may never see the worker finish. Separately, building the create-table statement fills in "master" when a table name has no database part. Connection errors should surface, and unqualified names should not be pinned to master.

The worker thread creates a SqlConnection from StageConnectionString, checks for a localdb connection string, and records failures into lastEx only in the inner path. Anything thrown outside that, such as a bad connection string rejected by the SqlConnection constructor or an open failure, escapes the thread unrecorded. I'll wrap the whole body in a try/catch that assigns the exception to lastEx. The caller then polls while the thread state equals Running or Unstarted. ThreadState is a flags value, so a thread that is sleeping or waiting (WaitSleepJoin) or has Background set never compares equal to Running. The loop then exits while the worker is still busy. I'll keep the Unstarted test and replace the Running test with !tt.Join(0), which returns true only once the thread has actually ended.

In the create-table path, GetNormalizedTableParts(table, false) defaults the database part to "master". I'll pass an empty string as the default database so the generated name stays on the connection's current database, and update the comment to match. The code that builds the name from db and sc probably needs a look to make sure an empty db part gives no stray leading dot. Tests should cover an invalid connection string reaching lastEx, the loop waiting for a worker that is blocked rather than running, and an unqualified table name that does not resolve to master.